The shield section status UI update code is hard to read because its locals carry meaningless names like flag, num, num2, color and color2, plus damageableShipHullSection and damageableShipHullSection2 for the two hull-section loops. Anyone trying to follow how the hull colour mixes average and weakest health, or when the recharge animation plays, has to trace every variable by hand. I'd like the locals renamed so the code explains itself, with the on-screen result unchanged: the same colours, the same animation and the same text. The neighbouring UI and crew classes are getting the same cleanup.

Right now the method fills m_hullSections lazily with the hull sections whose GetUIDisplayGroupIndex equals m_shieldSectionIndex. It then asks the shield section for its recharge speed, which also returns a bool through an out parameter, and plays the recharge animation only when that bool is true and normalised health is not exactly 1. After that it adds up the normalised health of each matched hull section into num, tracks the minimum in num2, divides num by the count, and averages that result with the minimum. Finally it evaluates the shield gradient and the hull gradient, clamped to 0..1, into color and color2.

Nothing here is broken. The trouble is the names. flag is really "is recharging". num starts as a running sum, becomes an average, and then becomes a blended value. num2 is the weakest hull health. color and color2 are the shield colour and the hull colour. I'll rename them to isRecharging, hullHealth, weakestHullHealth, shieldColour and hullColour, and give both loop variables the name hullSection. That is legal because the two foreach loops have separate scopes. hullHealth is not a perfect fit, since it starts as a sum, but keeping one variable keeps the arithmetic exactly as it is. Splitting it into three locals would read a little better but is a larger edit than a rename pass needs.

I am deliberately leaving behaviour alone. The existing comment already warns that an empty m_hullSections gives a zero count and a NaN average. I'm not fixing that here, because that would be a behaviour change and belongs in separate work. The exact float comparison normalisedHealth != 1f also stays as it is. The worked example in the comment (healths of 1.0 and 0.2 give an average of 0.6, then (0.6 + 0.2) / 2 = 0.4) still holds under the new names, so the comments need no edits.

Everything renamed is a local, so nothing outside this method refers to these names and no other code has to change because of it. The other files in the same cleanup, such as the proximity scanner, the crew spawner and the shield speech handler, follow the same pattern and are independent of this one.

A test for this refactor should check that output is unchanged. Two hull sections at 1.0 and 0.2 should give the hull gradient an input of 0.4. The shield sprite colour should equal the shield gradient evaluated at the clamped normalised health. The animation should play only while recharging and below full health. Running those checks before and after the rename should give identical results.